In the default bean info code, the places that build the duplicate-free event set, method and property descriptor arrays first copy `this` into throwaway locals with unclear names, such as `ThisDefListener5`. They then assign the new array through that local. The same pattern appears in the event set descriptor's listener method setup. The code works, but it is confusing to read. These assignments should plainly target the object's own fields, with no change in behaviour.

At present, each of the three de-duplication blocks in `DefaultBeanInfo` (events, methods, properties) does the same steps. It declares a local of type `DefaultBeanInfo` set to `this`, reads `map.Count` into `dupllen`, and throws `NegativeArraySizeException` when `dupllen` is negative. It then assigns `new EventSetDescriptor[dupllen]` (or the method or property equivalent) through that local. Finally it calls `arraycopy` from `duplicateFree` into the field, which it now names directly. The locals (`ThisDefListener5`, `6`, `7`) are only aliases for `this`, so they add nothing, and their names suggest a listener that does not exist. I will drop each alias and assign straight to `this.eventSetDescriptors`, `this.methodDescriptors` and `this.propertyDescriptors`. The same cleanup applies to `ThisDefListener8` in `EventSetDescriptor`, where `listenerMethods` is allocated.

I am leaving the odd empty-if / else-throw length check as it is. Folding it into a simpler condition would be a separate cleanup, and I want this edit to be purely mechanical. Aliasing `this` has no effect on semantics, so array sizes, the exception and the copy stay identical. A test should still pin this down. For a bean whose introspection yields duplicate names, the returned event, method and property descriptor arrays should have the duplicate-free length and keep the expected entries. An `EventSetDescriptor` built from method descriptors should also expose the matching listener methods.